SymPRO reports can only be built and shown in the viewer today. Nothing lets a caller save a generated report for a given period straight to disk. Users want to export a report to a file, either as a PDF or as a TIFF image, picking the format from the existing export file types. This lets reports be archived or shared without going through the viewer. If the report type cannot be produced, or if rendering fails, the export should fail loudly and not leave a bad or empty file.

Right now this class hands out report sources. GenerateReportAsync builds one from a site, a ReportDescriptor and a local start and stop. For frequency distribution it wraps time-series data in a FrequencyDistributionReportSource. The caller then renders it in a viewer. Nothing renders to bytes. I want a public async method that takes a file name and an ExportFileTypes value, reuses GenerateReportAsync with SummaryReportChannels.All, renders through Telerik's ReportProcessor, and writes the DocumentBytes with File.WriteAllBytes.

For formats, I pass "PDF" straight through. Anything else goes through the "IMAGE" rendering extension, with an OutputFormat entry in the deviceInfo Hashtable taken from fileType.Description(). That relies on the Description text of the non-PDF enum member being a value the IMAGE extension accepts, such as TIFF, which still needs a check. I use the IMAGE extension because image output is a device setting of that one renderer, not a format of its own. GenerateReportAsync can return null for a report type with no builder. In that case I throw InvalidOperationException naming the type, instead of handing null to the processor. If the RenderingResult has errors, I throw an AggregateException of result.Errors before writing anything, so no partial file is left behind.

I need usings for System.Collections, System.IO, Telerik.Reporting.Processing and Belmeto.SymProCommon, the last probably for the Description extension. Callers such as a menu command or a save dialog still have to be wired up elsewhere. Tests should pin down three things: a PDF export writes a non-empty file, the TIFF path sets OutputFormat, and a type without a builder throws.